The view-model interop code uses names that say nothing. In the event-raising methods, raise_PropertyChanged and raise_ErrorsChanged take parameters called value0 and value1. The local that holds the handler is called valuePtr1, and the local that holds the command destroyer has the same name. Anyone reading or overriding these methods has to work out what each name means. I want the names to follow the standard .NET event conventions: sender, e, and a handler or destroyer local. The code should read like ordinary C#, and behaviour must not change at all.

Right now the teardown path copies m_CommandDestroyer into a local called valuePtr1. It checks that local for null, invokes it once with a null ICommand so every combined setter clears its command, and then nulls the field. raise_PropertyChanged and raise_ErrorsChanged follow the same pattern. They copy the handler field into a local named valuePtr1, return if it is null, and otherwise call it with value0 and value1. The comments already explain that copying into a local protects against an unsubscribe on another thread, but the names hide what is going on. "Ptr" also wrongly suggests a pointer, when these are managed delegates.

I'll rename the parameters to sender and e, matching PropertyChangedEventHandler and EventHandler<T>. The locals become handler and commandDestroyer. I'll keep the copy-then-check shape exactly as it is and not switch to ?.Invoke. A pure rename is easier to review, and it leaves the null check and the nulling of m_CommandDestroyer visibly unchanged. Parameter names are part of the signature only for callers that use named arguments. The methods are protected virtual, so I should check whether any override or caller relies on value0 or value1 by name. I don't expect any.

The same naming appears in sibling view models and in the interop event classes, so those should be renamed the same way. That includes the arg0 lambdas passed to RegisterOperationsDestroyer and RegisterEditableStringDestroyer. No test needs new assertions. The existing tests should still show that PropertyChanged and ErrorsChanged fire with the right sender and args, and that a second release does not call the setters again.